When the home page (default.aspx) posts back to itself, the response is missing the skin's home content. Only the first request shows it. Any postback on the home page should render the same skin home content as a normal GET, with the configured title still there.

Right now `_default.Page_Load` does all its work inside `if (!Page.IsPostBack)`. That includes reading `skin`, `defaulttitle`, `defaultkeywords` and `defaultdescription` from appSettings and adding the skin's `ListHome.ascx` into `Ph1` through `LoadControl`. A control that is added dynamically is not part of the page's markup, so ASP.NET does not recreate it on postback. The postback response therefore comes back without it. The title fields are probably lost too, since they are plain fields that are only set on the first request. I could try to keep the settings in ViewState, but that still would not restore the control. The simplest fix is to drop the guard and run the whole load on every request. The side effect is that a missing appSettings key now throws on postbacks as well, which matches how a GET already behaves.

For the test, I'll extend the F1 home-page check so it checks two responses. One is a plain GET of default.aspx. The other is a postback built from a second GET's form state. Both responses should contain the `<title>` taken from web.config and the `ctl00_listinfo` element that comes from the skin home.